Resuming a saved game restores the level, but the player's saved grid is overwritten with the level's starting grid, so their progress on that level is lost. Also, the game-wide back-step count is not stored with the autosave the way the per-level count is. Restored games should keep both.

In this initialization path the code refreshes the autosave every time: it assigns data.PlayerGridData to autosave.PlayerGrid unconditionally. The comment above that line says this is deliberate, so the next Save writes the level on screen. The effect is that when the level comes from a loaded game (alreadyInitialized is true), the player's saved grid is replaced by the level's initial grid, and resuming throws away their moves. I'll assign PlayerGrid only when !alreadyInitialized, so a restore keeps the saved grid and a new level starts from its own. LevelID and LevelData can stay unconditional, because they should match on a restore anyway.

Further down, LevelBackCount is copied from HistoryPrice, but GameBackCount is not, so I'll store it too. Whether the restore path actually reads GameBackCount back from the autosave still needs a look. A test should load a save with a modified grid and confirm the grid survives initialization, start a fresh level and confirm it gets data.PlayerGridData, and check that GameBackCount matches HistoryPrice after initialization.